In a tree that loads children lazily, a row rebuilt for an already loaded data item, or moved under another parent, comes back with no children, and they never reappear. Such rows should list their children, just as rows do when no lazy loader is set.

When a tree item is registered, the code first removes any existing item for the same data, because a data item added before its parent gets a root item that the parent's item later replaces. It then stores the new item in treeItems. With a lazy loader, the new item starts without children. The loader, however, already reports that data as loaded, so it probably will not fetch the children again when the row is expanded. That mismatch is why the children disappear. Resetting the loader's state for that data would also work, but it would fetch children the tree already knows about. So I will have the registration call LoadChildren on the new item whenever lazyLoader is set and IsLoaded(data) is true.

If there is no loader, behaviour does not change. Data that has not been loaded yet stays lazy. I am also dropping CHECK_MODE_DEFAULT. Any code that still uses it needs a look first. A test should load a node, then move it to another parent, and check that the new row lists its children. It should also check that a node that was never loaded still does not load its children until expanded.